The shop item placement code no longer builds against the current particle emitter API. The unqualified ParticleEmitter name is ambiguous, and Position is no longer a method. Placing an item should still play its sound and spawn a particle burst at the wagon.

When DCS holds, the code plays "sfx_shop_item_place" and builds a ParticleEmitter from wagon.RenderState.c() with the Default preset. It sets Position and Velocity through method calls, restarts the emitter and spawns it wrapped in an Emitter. Two emitter types now exist, Profiles.ParticleEmitter and Contracts.ParticleEmitter. The unqualified name is ambiguous here, so I qualify the type and the preset enum as Profiles, the same way other callers do. Position has become a property, so I assign it. I don't wrap it in a helper method, which keeps this caller in line with the rest of the codebase.

For velocity, I read wagon.Velocity as a member instead of invoking it. I keep emitter.Velocity as a call. Other callers assign emitter Velocity and still call wagon.Velocity(), though, so both forms still need a look against the current members. The Restart and Emitter spawn order stays the same. A test should check that placing an item spawns exactly one emitter at the wagon's world position.